Bulk invoicing of a sales order does not seem to respect quantity that an earlier invoice already took when that invoice was saved with vtype Sales. For example, an order for 10 is invoiced for 4 through SaveUpdate_Invoice with vtype Sales, and then GenerateBulkDocument with bulk_invoice_from_sales_order runs. The bulk run should invoice only the 6 still open, so the order's linkage totals 10. Without this, orders can be invoiced beyond what was ordered. The scenario also needs test coverage that sits with the rest of the invoicing checks, not among the general documents jobs.

One class of document-job tests currently holds a mixed set of scenarios. Its summary lists a force-closed sales order, a payment voucher, an inter-branch fund transfer, and an order invoiced in part and then in bulk. The last one is Bulk_invoicing_of_an_order_takes_only_what_invoices_saved_as_sales_left. It saves a 10-unit sales order and an invoice of 4 that points back to the order line through "parent". It then runs the bulk generator and checks that the summed tr_linkage qty for the order is "10.000000". In the server, a switch maps menu types to a schema name. tr_sales_quotation, tr_purchase_quotation, PurchaseInvoice, tr_sales_invoice and tr_purchase_invoice share one branch, and AbMenuMaster.SalesInvoice is not in that group. My guess is that this is why a Sales-vtype invoice is not resolved like the other invoice types when pending quantities are worked out.

The direct fix is to add AbMenuMaster.SalesInvoice to that shared case group. The alternative would be special handling in the bulk generator for the Sales vtype. I prefer the shared case because every path that uses this mapping then treats a Sales invoice like PurchaseInvoice and tr_sales_invoice. A bulk-only fix would leave the other callers inconsistent. I still need to check each place this switch feeds, to confirm the shared schema is correct for a Sales invoice there too.

The bulk-invoicing scenario will leave this class, so its summary should then describe only the three remaining jobs. Other files are changing as well, and the scenario probably belongs with the invoicing tests. It should keep the same core check: after a partial invoice of 4 and a bulk run, the linkage sum is exactly the ordered 10, not 14 and not 4. One case worth covering is when the earlier invoice already took the full quantity. Then the bulk run should add nothing, and the order should not be re-invoiced.